The shared TestResult values are being renamed from Passed/Failed to PASS/FAIL, and the test-case code still reports results through the old names. Until every caller uses PASS and FAIL, the project will not build, and mixing the two spellings would make result handling confusing. This file's pre-power-transfer FOD temperature test needs to report PASS and FAIL, like the other test cases being brought in line. No verdict, description text or measurement should change: a test that passed or failed before should give the same outcome afterward, only under the new value names.

This test case sets its verdict in four places. When ModuleHelperTPR.fodReachedMaxTemp is set, it clears the flag, marks the result Failed with the "Tester Force stopped Testcase due to reading high temperature" description, and returns true. It compares compliancetemp against maxtemp in two branches. The result is Passed when compliancetemp is at or below maxtemp, and Failed otherwise. It also gives up with "Maximum retries are done." and Failed once IterateCount goes above 10. Every one of these calls uses TestResult.Passed or TestResult.Failed, and those names are going away.

I could keep the old spellings alive, for example as obsolete aliases on the enum, and leave these call sites alone. That would leave two names for the same verdict across the codebase, which is what the rename is meant to end. So I map Passed to PASS and Failed to FAIL at each call and leave the rest alone. The conditions, the early returns, the measurement objects added for FOD_Temp_Coil16 and the description strings all stay as they are. The comparison remains compliancetemp <= maxtemp, and the text still prints the limit as "<". I am not touching that inconsistency here, so the verdicts stay exactly as they were.

The same substitution has to happen wherever TestResult.Passed or TestResult.Failed appears. The QITestCases and QITestCasesV_1_3_2 files are in the same situation, and there are probably more. A project-wide search should catch the compile errors. Anything that depends on the enum's text needs a separate look, because renaming the members probably changes what ToString or any serialization emits. That would matter for report output, logs or string comparisons against "Passed" and "Failed", and the compiler will not flag those. I also want to check that no switch or mapping elsewhere still keys on the old names through reflection or strings.

A test should pin down that behaviour is unchanged under the new names. A run whose peak temperature is above maxtemp should record FAIL. A run at or below maxtemp should record PASS. Exhausting the retries should record FAIL with the retry message. The force-stop path should record FAIL and leave fodReachedMaxTemp cleared. If reports are compared as text, a check on the rendered verdict would show whether the new member names change the output users see.